The word-replacement code in the Choice BLL uses one generic local name, `temp`, for two unrelated values. In the subject passes it holds the trimmed subject. In the property loop it holds an attribute value with the primary word stripped out. When reading the method it is hard to tell which is which, and that makes the replacement logic slower to review and riskier to change. I want the locals named after what they hold, and the subject and property results must stay exactly as they are today.

Inside the loop over items, each subject gets two identical passes. Each pass trims `s.Subject` into a local and pads it with a space on both sides, so the primary word also matches at the very start or end. It then calls `StringUtility.Replace` to turn " word " into " " and trims the result. In the property loop, each matching property is removed from `props`. Its `AttrValue` goes through `Regex.Replace` with the escaped `PrimaryWord`, ignoring case. If that result is not blank, it also goes through `StringUtility.Replace`. A new `AliProductProperty` is then added with the same `AttrId`. All three places call their local `temp`, though it means "trimmed subject" in one and "value with the word removed" in the other. That is the whole problem, and it is only a naming one.

I'll rename the subject local to `trimmedSubject` in both passes and the property local to `cleanedValue`. Each is declared inside its own block, so the two passes can share a name without clashing. I'm not pulling the padding-and-replace step into a helper or merging the two passes, even though the repeated code invites it. That would turn a naming change into a change in structure and make review harder. Every expression keeps its arguments and order, including the null-conditional `?.Trim()` and the blank check before the second replace. Only the identifiers change.

The renamed locals never leave the method, so nothing outside it depends on them. Existing tests should keep passing without edits. They should still check that a primary word at the start, middle or end of a subject is removed with no leftover spaces, that a case-different match is removed from a property value, and that the property keeps its `AttrId`.